Sanitizing a file name gives back names that have nothing before the extension, such as ".json", as if they were usable. Files saved under them end up with an empty stem. Such names should produce the default name, just as empty or all-dot names already do.

Today SanitizeForFilename replaces invalid and control characters, trims the result, and falls back only when the result is empty or made entirely of dots. A name like ".json" gets past both checks and is returned unchanged. Callers then build file names on a missing stem. I am widening the fallback condition rather than trying to strip a leading dot, because the caller's name has no real content in that case and the default is the honest answer.

The check will also fall back when Path.GetFileNameWithoutExtension of the sanitized name, trimmed, is empty. The old Length == 0 test is covered by Trim('.').Length == 0, so I can drop it. The invalid characters are already replaced before this point, so the Path call sees a clean string. I will update the summary to describe the new rule.

Tests should check that ".json" and "..." give the fallback, that an empty name still does, and that "a.json" and a plain "name" come back unchanged.